On the drone-station form (Belegstellen-Drohnen), the cancel/delete toolbar button does nothing today. A user who enters a drone record for a mating station by mistake has no way to remove it from the form. Clicking that button should delete the selected drone entry, after the user confirms. The list should then refresh for the current year and station, so mistaken entries can be cleaned up.

In the toolbar dispatcher, the "TSCancel" case only does `Exit Sub`, so the button is dead. Saving already has `Drohnen_speichern`, and reloading uses `Drohnen_laden(AktuellesJahrDrohnen, BelegstelleID)`. Deleting is the missing piece. I'll add a private routine and call it from that case. If `BindingSourceDrohnen.Current` is Nothing it returns at once, so an empty grid can't throw. Otherwise it asks a Yes/No question built from the `Terms` lookups ("datensatzloeschen", "drohnen", "msgpositioncancel"), showing the entry's Jahr so the user can see which record is meant. Only an explicit Yes goes on.

I'll issue a parameterised `DELETE FROM Zuchtdrohnen WHERE ID = ?` on `Terms.mCnn`, with the same open/execute/close pattern used elsewhere. I'm not just removing the row from the binding source and waiting for a later save, because `Drohnen_speichern` may not write deletions and I'd have to check that. After the delete I reload with the current year and station so the grid matches the table. One caveat: if `ExecuteNonQuery` throws, the connection stays open, as with the existing code. The doc comment I place sits below an existing summary block, so I should check that the XML comments don't merge oddly. A test should confirm three things: No leaves the row untouched, Yes removes exactly the row with that ID, and the grid reloads for the same year and station.